Saved local data cannot be used once it is loaded again. Text the game writes through the encrypting write helper comes back from the matching read helper still encoded, so saved settings and progress never load correctly. Separately, applying material colours from a config entry crashes when a colour field cannot be parsed. Loading should return the original text, and a bad colour entry should not break the whole material pass.

Today the read helper opens the file, reads it through a StreamReader, and returns the raw text after disposing the reader and stream. The write side goes through EncryptTool.Encrypt, which stores Base64 of the UTF-8 bytes, so every read returns Base64 rather than the saved content. I want a Decrypt counterpart in EncryptTool that does the reverse (FromBase64String, then UTF-8 decode), and the read helper should return its result. That keeps encoding and decoding paired in one class instead of spreading Base64 calls into Tools. One edge case needs a look: a file written as plain text before this point will probably throw a FormatException in Decrypt, and the catch around the read handles only IOException.

In both material loops, ParseStringToColorRGB's result is indexed straight away. It probably returns null for malformed input, which gives a NullReferenceException. I guard each SetColor separately, so a bad _Color value still lets _ReflectColor apply, and a material whose colour fails keeps its current value. Tests should check that a write followed by a read round-trips the text, and that an entry with one unparseable colour sets the other without throwing.